Saving a polyhatch whose boundary loop is a single rectangle to DXF writes a broken boundary path: the loop gets a second boundary-type record (92 = 2). On reading the file back, the hatch loses its rectangle or comes back malformed. A rectangle-bounded hatch should survive a save-and-reload cycle as one closed polyline loop with the rectangle's four corners in order.

In the DXF writer's hatch boundary code, the branch for a rect adds the rect's sample points and then emits its own AddRecord(92, "2"), followed by 72 = 0, 73 = 1 and the four points. A lone rect in its loop is written as a polyline boundary, and the 92 = 2 boundary-type flag for that case has probably already been written earlier when the loop starts. So the writer emits the flag twice, and a reader expecting 72 right after 92 gets out of step. The fix is to drop that extra 92 record and keep the 72/73 and point output unchanged. I'd rather not add a guard that skips the earlier 92 instead, because the earlier record belongs to the loop, not to the rect. I still need to check the case of a rect sharing a loop with other curves, since the comment applies to a rect alone.

The test should build a vdDocument holding a solid-fill vdPolyhatch. Its one vdCurves loop should hold a vdRect at (10, 20) with width 30 and height 15. Save the document as DXF2000 with vdDXFSAVE and read it back. The test then checks for exactly one loop with exactly one vdPolyline, whose first four vertices run (10,20), (40,20), (40,35), (10,35). That pins down both the record order and the corner order.